The player title config table class, CPlayerTitle, does not declare the IConfig contract that other config tables are being brought onto. It also carries a stray using directive. Make it declare IConfig with its row and key types, consistent with the rest of the generated config classes, so callers can treat every table uniformly.

CPlayerTitle derives only from ConfigBase<CPlayerTitle, CPlayerTitleCfg, int>. That gives it loading and lookup behaviour, but it doesn't advertise the IConfig<CPlayerTitleCfg, int> contract. One table, CActvScoreTask, already declares that interface, with a fully qualified name. Code that wants to handle config tables generically through IConfig therefore can't include this one. The fix is to add IConfig<CPlayerTitleCfg, int> next to the base class, unqualified, matching the form the sibling tables are moving to. It shouldn't go on ConfigBase itself, because the per-table declarations are what the other classes use. I also drop the using GARBEZO.Pool line. GameCommon.Pool stays, and I probably need to check that nothing here depended on GARBEZO.Pool.

The GARBEZO and other usings stay as they are. I still need to check that IConfig resolves from them without qualification. I also need to confirm that ConfigBase already satisfies every IConfig member for these type arguments, or the class won't compile. Sibling files get the same treatment. A test should confirm that CPlayerTitle can be assigned to IConfig<CPlayerTitleCfg, int> and still loads from its AssetPath.